The 2D geometry point type still carries the old "RFC" prefix as RFC2DPoint, and polyline entities are still named RFC2DPolylineEntity. Most of the other 2D types in the LORRAVIA namespace already use the LORRAVIA prefix, for example LORRAVIA2DVector and LORRAVIA2DValuePoint. The point and polyline types should be renamed to match, and every place that uses them should follow: snapping, drawing helpers, error-message navigation, polyline segment handling, and the Rocfall3 barrier code that builds points. Behaviour must stay exactly as it is. This is a naming cleanup only.

Today the GetOSnapPoint method returns RFC2DPoint and builds RFC2DPoint objects in several places. It does so for the minimum-distance snap point, for the ortho snap projections of snap lines parallel to the X or Y axis, and for the cached intersection endpoint taken from _wintersections. Right next to these it already uses LORRAVIA2DVector and LORRAVIA2DValuePoint. So the old prefix is the odd one out, and that mix makes the API harder to read. I want one consistent LORRAVIA2DPoint name in its place.

This is a straight type rename, not a wrapper or alias. A subclass or a using-alias named LORRAVIA2DPoint would leave two names for one concept and keep the old one alive. The rename touches the return type, the local orthoSnapProjection and snapLOrigin, and each constructor call. The arithmetic stays the same: the NaN checks on minpt.X, ypar and xpar, and the IsEqualTo(0.0) axis tests. The null default for orthoSnapProjection also stays. OSnap2DParams.SnapLineOrigin must already hand back the renamed type, so its declaration needs the same change.

Other places change along with it:
- the static helpers DrawArcAndText and DrawCoordinates, and the call to AverageOf
- the QUERY-mode pen lookups that test for RFC2DPolylineEntity
- the PolylineSegment fields and constructors, and FirstPoint/SecondPoint
- the Rocfall3 helper that turns Point3D into a 2D point for BCGeometry.LineIntersection

Anything else that names RFC2DPoint probably still needs a search, including serialization or XAML references that use the name as a string. Tests should show that snap results, ortho projections and intersection endpoints come back with the same coordinates as before. They should also show that the project builds with no remaining references to the old names.